In two places this class fetches a proxy wrapper into a local variable and then wraps that variable in a using block. The resource's lifetime is hard to read, and the variable stays in scope after it has been disposed. Declare the wrapper inside the using statement itself, keeping behaviour unchanged.

Right now both spots, the REPORTID documentation path and the later try block that checks for IFDT2DTMProxy, assign GetProxyWrapper() to a local clsCCProxyWrapper. They then open a separate `using (proxywrapper)`. Disposal already covers every path, including a throwing documentation call, as the existing comment says. The issue is readability. The variable is declared outside the block it belongs to, so later code could touch the disposed wrapper. I'm moving the declaration into the using statement so that its scope matches its lifetime.

A try/finally would behave the same but is noisier. The using-declaration form isn't needed here. The behaviour to keep is that the wrapper is disposed once, after GetProxy() and the null or type checks, on both normal and exception paths. The existing comment still holds. A companion cleanup elsewhere does the same kind of thing, dropping an aliasing local in favour of locking m_ControlItemLock directly. There's no functional change to test beyond confirming that dispose still runs when the proxy call throws.